Two gameplay bugs need fixing, and the behaviour needs tests so they stay fixed.

First, a horizontal I piece does not come to rest on the bottom row of the field the way the other pieces do. Second, in two-player mode, the grey garbage rows that one player's cleared lines send to the opponent should stay on the opponent's board. On player two's board they are currently treated as full lines, so they clear and add to that player's line count.

The tests should also cover single-player landing, line clearing, line counting and level progression, and pieces stopping at the side walls.

The existing tests in this class only check menu state. Nothing exercises the actual falling and clearing logic, so I want to pin down its current behaviour before touching it. The two faults I'm chasing both sit in the game class. One is the floor limit for the horizontal I. The other is how player two's board decides that a row is full.

For the floor limit, both the player-one and player-two paths compute a downValue from bottom + 1. They then override it by rotation state: I_1/I_3 get 4, and I_0/I_2 get 1. The vertical I uses its full four-cell height. For the horizontal I, a value of 1 probably doesn't match where the occupied row sits inside the piece's template, so the piece stops at the wrong height instead of on row 19. Setting it to 3 in both places should put a horizontal I on the floor. I'd rather change the constant than rework the template, because the same override exists symmetrically for both players and everything else relies on that layout.

For the grey rows, garbage cells are written as 9 across columns 1 to 10. Player two's full-row scan counts every nonzero cell, so a garbage row reaches ten and gets cleared, credited to lines_2, and presumably sent back. Excluding 9 from that count keeps garbage permanent, which is how garbage is meant to behave. Player one's scan probably already treats garbage this way, and the test asserts that it does. I still need to read that code to be sure both sides agree.

The edge cases I care about come from how the pieces interact. A row that mixes garbage and real blocks must still not count as full, and the 9-exclusion handles that because any garbage cell keeps the count below ten. When real lines clear above garbage, the rows above should still shift down. A real piece must also land on top of garbage rather than through it. For the walls, moving an O six times left or right has to clamp at columns 1–2 and 9–10 without going out of bounds.

The tests build the board directly through the static gamefield arrays. They spawn pieces with new_block or new_block_2 and drop them. In single player, I want to see that an O lands at rows 18–19 with its cells at 2. Then, over three rounds, I pre-fill four rows except one column, place a stray block higher up, and drop a rotated I. Each round I check the stray block falls to row 19 and the rest of that row is empty. After the first round, lines should be 4, score 1000 and level still 1. After twelve lines the level should be 2.

In multiplayer, two lines cleared by player one should give player two two full grey rows. Player two then clears two lines of their own, and the garbage at row 19 has to survive while lines_2 reads 2. After that, player one's next drop must not count the incoming grey rows as lines. A horizontal I landing on row 19 across columns 4 to 7 covers the downValue fix.